The identity make-card screen's designer code creates its identity-info panel from the wrong namespace. It uses Veltetra.ECard.Modules.MakeCard.IdentityInfoView, but the view belongs to the IdentityMakeCard sub-namespace. The form should build the correct identity panel so the project compiles and the screen works.

In the identity make-card form, InitializeComponent creates identityInfoView using the fully qualified name Veltetra.ECard.Modules.MakeCard.IdentityInfoView. The related work places make-card pieces under sub-namespaces such as NormalMakeCard, BatchMakeCard and IdentityMakeCard. The new module tests also import Veltetra.ECard.Modules.MakeCard.IdentityMakeCard. So the identity info view probably lives in the IdentityMakeCard namespace now, and the old qualified name no longer resolves or points at the wrong type.

The form already sits in that namespace, so a short name would work too. Designer code always writes fully qualified names, though, so I keep that style and fix only the path. The field declaration for identityInfoView in the designer file may use the same stale type name. I still need to check it, and any other place that references the view by its old namespace. The build is the real check here. The ModuleManager test that looks up IdentityMakeCardModule under ModuleEnum.IdendityMakeCard also needs this form's namespace to compile.